Tokens are always signed with the key compiled into the program, so every install shares one value and changing it means a rebuild. Each machine should be able to supply its own signing key through an LLMTASKS_JWT_KEY setting, with the built-in value still used when none is set.

Right now the SecurityKey region builds a SymmetricSecurityKey from the UTF-8 bytes of the JwtKey constant and signs with HmacSha256. I plan to read the LLMTASKS_JWT_KEY environment variable at the point where the key is built and use it when it has a value. When it is null or empty, the code falls back to JwtKey. An environment variable fits a per-machine setting without adding a configuration file. Keeping the fallback means installs that never set it keep their current tokens. Removing the constant outright would break those installs.

Edge cases: an empty value counts as unset. The existing comment says the key must be at least 32 bytes after UTF-8 encoding or token creation throws, so a short setting would fail at that point. That needs a clear note or a check. Whatever verifies these tokens probably needs the same value, which still needs a look. Tests should pin down three things: signing with JwtKey when the variable is absent, signing with the setting's bytes when it is present, and treating an empty value as absent.